The command codes our view models send back to the driver are spread over many overlapping names for what is really one "user confirmed an action" code. This enum-selection reply still uses its own acknowledgement code. It should use the same shared code as the other plugins, so the command set can be trimmed without breaking it.

When the user picks an item, this view model shows the busy message and calls `Module.SendMessageResponse(0, ...)`. The payload is the integer value of `TestCommand.Ackn`, then the calibration datapoint's Id and the selected enum Id, each followed by §. Other view models are moving their one-off codes, such as `SetStringValue`, `SendData`, `EnableAll` and `InitiateTest`, onto `TestCommand.StartTestButtonClicked`. `Ackn` is one of the codes that probably goes away, so this reference has to move too or the build breaks.

I only swap the command token and keep the payload layout and the § separators exactly as they are. A new local constant would just bring back the scattered codes we are removing. The risk is on the wire. If `StartTestButtonClicked` has a different numeric value than `Ackn` had, the driver side needs a look to make sure it still takes this reply as a value selection. A test should pin down the exact string produced for a known datapoint Id and enum Id.